Several scripts in the project define their own hand-typed pi literal inside a degree/radian helper. They also carry redundant casts, leftover `as GameObject` casts on Instantiate, and unused locals. The goal is to tidy these so the math and casts read cleanly. Behaviour must not change, so the slide-in panels and popups animate exactly as before.

In CMenu, DegToRad declares a local float p of 3.1415927f and returns p / 180f * deg. The slide easing then computes k as the sine of that value, wrapping the float argument in an explicit (double) cast. Mathf.PI is the engine's own float pi, so I can return Mathf.PI / 180f * deg directly and keep the same formula and type. The cast to double is redundant because System.Math.Sin accepts a double and a float argument widens to it implicitly. Dropping the cast keeps the same overload and result. The outer (float) cast has to stay, since Sin returns double and k is a float.

The same helper and cast pattern appears in the popups, the level icons, the HUD and the board, so I am cleaning them all up together. In those files I also drop `as GameObject` on Instantiate calls, where the generic overload already returns the prefab's type, and I remove locals that are never read. As a check, the panel easing should still bring pos.x to 0 as fAngle reaches 90 degrees.